The plotting code in this form carries several dead initial values: an array allocated and then overwritten, a string set to empty and never read before assignment, counters preset to 0 and then reassigned in their loops, and a temporary Color variable used only once. These produce compiler/analyzer warnings about unused assignments and make the drawing routines harder to read. Tidy them up so that behaviour is unchanged and the warnings go away.

In the pixel-drawing routine, temprgb is declared with new int[3], but inside the loop it is presumably assigned from the color conversion before any element is read. That makes the initial allocation wasted work. The code then builds a local Color named ImageArray only to pass it straight to imageBox.SetPixel. I can drop the allocation and just declare temprgb. I can also inline Color.FromArgb into the SetPixel call. In the axis-drawing routine, xi_str starts as "" and delta_m as 0. The X-axis block resets xi to 0 and initialises delta_x to 0. From how the loops read, each of these is probably assigned before use, inside the for loops over m.

The main risk is C#'s definite-assignment rule. If any path reads one of these variables before writing it, removing the initializer will fail to compile, not change behaviour quietly. So the compiler itself checks this edit. Still, I need to confirm that xi is written inside the X loop before it is read, and that delta_m and delta_x get values on every branch of the tick-step logic before use. The fix is local, so nothing else in the project should need to change. A quick check is enough: render an image and the axes for a few ranges, for example a span whose log_max rounds as in the comment's 350 example. Pixels, tick positions and labels should come out identical to before.